Command-only (CLI) mode in the x264 GUI does not behave properly. If a setting on one of the normal pages has focus when CLI mode is switched on, the page switch can misbehave, because the focused control sits on a page that is being taken away. Once in CLI mode, the printed command does not update when the command text or the "output nul" checkbox on the CLI page changes. CLI mode should switch pages cleanly wherever the focus is, and the shown command should always track what the user types on that page.

Right now, toggling IDC_CB_CMDONLY runs the tab rebuild. It suspends layout, clears IDC_TAB.Controls and re-adds pages, and in command-only mode only the last two pages go back. If a control such as IDC_TX_QUALITY has focus at that moment, it leaves along with its page, and WinForms tries to pass the focus on into a page that no longer exists. I want to move the focus to IDC_TAB itself before clearing. That is simpler than tracking which page owns the active control, and it works from any page. In the other direction, a focused control on the CLI page, such as IDC_CB_NUL2, also gets removed and re-added, so the same fix covers that case.

The other gap is in the event wiring. ChangeArgs is hooked to the many GUI settings and to IDC_CB_CMDONLY, but IDC_TX_CMD.TextChanged and IDC_CB_NUL2.CheckedChanged are not hooked. Because of that, IDC_TX_CMDPRINT goes stale in CLI mode. Both need to be wired to ChangeArgs.

The existing args test ends with a short CLI-mode check. I'll move that into its own test. It seeds rec->cmd with "--crf 18 --ref 3", focuses IDC_TX_QUALITY and turns CLI mode on. It then asserts that only tabPage6 and tabPage7 remain, in that order, and that the printed text equals the stored command. Editing IDC_TX_CMD should be reflected, and checking IDC_CB_NUL2 should append "--output nul". Finally it focuses IDC_CB_NUL2, turns CLI mode off, and expects 7 pages again with the form still visible.